This camera class leaks memory during continuous grabbing, mostly when map correction (CheckMap) is on, and an unused clone is also made on every callback. Colour cameras give a wrong single-channel image instead of an RGB one. A failed open or failed start of acquisition leaves the device handle behind, so a later connect attempt can misbehave. Choosing the internal trigger does not record the mode, so the stored value is left over from an earlier selection. I want memory to stay flat over long runs, correct colour frames, clean recovery from connect failures, and a stored trigger mode that is always correct.

In the frame callback, when CheckMap is on, the code runs HOperatorSet.MapImage on m_Image into a fresh HObject. It then wraps that object in a new HImage and assigns it to m_Image. The old comment already admits this leaks. The previous m_Image is never disposed, and the intermediate mapimg is never released. Nearby, the callback-count branch clones m_Image into a temp variable that nothing uses and never frees. At camera frame rates these native allocations pile up quickly.

For the remap, I dispose the old m_Image before replacing it, and I release mapimg once the new HImage has been built from it. Building an HImage from the HObject probably takes its own reference, so freeing mapimg afterwards should be fine. That is worth checking under load. There is one edge case: m_Image can be the same object as BeforeImage when no transform produces a separate image, and BeforeImage must stay valid. So I dispose m_Image only when it is not ReferenceEquals to BeforeImage. Disposing unconditionally would free the raw frame that other code still reads. For the unused clone, the smallest fix is to dispose it right after creating it. Removing it entirely would also work, but I leave its existence alone. The release of the four wait events stays after m_Image holds the finished frame, so waiters still see the remapped image.

In the conversion, every non-mono pixel format is converted to PixelType_Gvsp_RGB8_Packed. The buffer is then handed to GenImage1 as "byte" at nWidth by nHeight. That reads only the first third of interleaved RGB bytes as one grey channel, which is simply wrong. GenImageInterleaved with "rgb" and "byte" over the full width and height builds a proper three-channel image from the same buffer, with no extra copy on my side. Anything downstream that assumes one channel for colour cameras probably needs a look.

On connect, if opening the device fails, the code reports "打开相机失败" and returns, but the device created earlier is not deleted. If starting acquisition fails, the device stays open and undeleted. I add DeleteDevice on the open failure, and CloseDevice then DeleteDevice on the start failure, so m_bConnected stays false and the SDK handle is released in both cases. In SetTriggerMode, the 内触发 case only breaks, so m_TrigerMode keeps whatever value an earlier call stored. I set it to (int)TRIGGER_MODE.内触发 there and update the doc comment to match.

A test should run grabbing with CheckMap on for many frames and check that process memory stays flat. It should confirm that a colour camera yields a three-channel image of nWidth by nHeight. It should force open and start failures and then check that a second ConnectDev succeeds. Finally, it should switch from software trigger to 内触发 and assert that the stored mode changes.